Searching the index of a recording that has more than one closed section gives wrong results around section boundaries. A sync point that is the last frame of a section is not found reliably. After a search has moved forward into a later section, searching back into an earlier one goes wrong. A search for a time after the last frame of the wanted kind runs off the end of the index instead of returning the last sync point before that time. A reader started at the last key frame of a section should then play on into the next section. Searches should give the right sync point in every section and past the end.

The search walks frame headers with Read and rewinds with GoTo when it has gone one frame too far or has found its sync point. Read has a rule at the end of each frame: if the frame's time equals the current section's StopTime and the section is closed (not IsDirty), it calls MoveToNextSectionHeader so that the next Read continues in the following section. The problem is the order. That move happens before the IndexFrameHeader is built. Its PreviousFrameOffset is computed from the position field, and the move has probably already changed that field. So for the last frame of a closed section, the offset points somewhere in the next section rather than at the frame itself. Rewinding to that frame, which is exactly what happens when the sync point is a section's final key frame, lands in the wrong place.

The second cause is that GoTo only sets the stream position and the position field. It leaves currentSectionHeader alone. After a rewind across a boundary, or after the move to the next section, the current section no longer matches where the reader sits. The StopTime check in Read then compares against the wrong section. Re-reading the last frame of section one would not move on to section two, and the optimisation that starts from the latest known GOP also relies on the current section being right.

I will build the frame header first, capturing the offsets while they still describe this frame, and do the section move afterwards. For rewinds I want a helper that goes to a frame offset and also makes current the section that holds it. Sections lie in the file in chain order, so that is the last section header whose FrameHeadersOffset is at or before the offset. I could change GoTo itself, but it is probably also used to jump to section headers and other non-frame positions, where deriving a section from the offset is not what is wanted. So every rewind to a frame's PreviousFrameOffset goes through the new helper, and GoTo stays as it is. That covers the GOP shortcut, the found-sync-point rewind, and the rewind to foundHeader or the current frame. A frame offset always lies inside some section's frame headers, so the lookup should always match. If it ever did not, Last would throw rather than pick a wrong section.

The third issue is the search loop with StartPosition.BeforeOrAtStartTime. It only stops when it reads a frame at or after the time. When no frame of the wanted formats lies there, it keeps calling Read past the end of the stream. I will check at the top of each pass whether a sync point has already been found and the stream position has reached the stream length. If so, it rewinds to that found header and stops. Without a found header the behaviour stays as before.

Elsewhere, FileFormatReader resets both encodings before reading the media-type frame, so a reader started mid-file decodes with fresh encodings.

Tests should use a two-section recording whose first section ends on a key frame and whose second ends on audio. A multi-time video search for 7, 10, 27, then 7 again, then an hour past the end should return 5, 10, 25, 5, 25, all video. A reader started at the first section's final key frame should yield video 10 and then 20 through 29.